The hours summaries above the week and template grids are assembled by hand from several parts: the week view puts productive and off-productivity hours into two separate labels, while the template view shows only a plain total. The two views can drift apart, and the wording has to be kept in step in several places. I want one consistent summary text for an hours total, used by both views, plus a clear contract-hours line.

Today each handler builds its label text by hand by joining a resource prefix with a single property. The template's OnRefreshTotalHours lambda uses LABEL_TotalHours with GetTotal. svWeek_OnRefreshTotalHours puts OnProductivity in lblTotalHours and OffProductivity in lblOffProdHours. It puts LABEL_TotalContractHours with GetTotal in lblContractHours, or an empty string when the contract sum is null. The same kind of value is described three different ways. I want SumOfHours to describe itself: a default ToString for the ordinary summary, and a "contract" format for the contract line. Both views can then show the same text. That means SumOfHours needs those overrides, which I still have to write or confirm. Whatever off-productivity detail is still wanted belongs inside that text, not in a separate label.

With the off-productivity figure folded in, lblOffProdHours has no purpose, so its field, its setup and its place in pnlWeekInfo.Controls have to go from the designer file. The null handling stays as it is: a missing total still falls back to an empty SumOfHours, and a missing contract sum still clears lblContractHours. The existing week test should then pin the literal text "Total Hours: " followed by the total from GetTotal. That fixes the wording users actually see, not just whatever a resource happens to hold.